The purchase-order test helpers make a test choose between two bad options. The SKU-based helper adds lines and saves the order straight away, so a test can do nothing to the lines in between. The lower-level helper lets a test work on the order window, but then the test must copy the add-SKU loop and the save click itself. The grid-editing test does exactly that. I want one helper that adds the SKUs, lets the test act on the window, and then saves. That way tests do not repeat the window plumbing.

Today `NewPO(pPersMgr, pShop, params string[] pSkus)` hands the inner `NewPO(pPersMgr, pStore, pVendorCode, pThen)` a lambda. The lambda types each SKU into `mAddSkuTB`, clicks `mAddItemButton`, then clicks `mSaveButton`. That inner overload is protected. The test that types quantities and a cost into grid cells calls it directly. It rebuilds the same loop over `aShop.Item.Sku` three times plus `aOther.Sku`, runs its ten cell entries, asserts `aChanges` is 10, and clicks save itself. It also passes `aShop.StoreA` and `aShop.Vendor.VendorCode`, which the Shop-based helper already takes from `pShop`. The duplication exists only because the Shop-based helper offers no hook between adding lines and saving.

I'll add an overload that takes `Action<Form> pBeforeSave` before the `params string[] pSkus`. It runs the hook, if there is one, after the add loop and before the save click. The existing SKU-only overload just forwards with null. I considered a trailing optional parameter, but C# won't put an optional parameter after `params`. A separate overload keeps existing callers unchanged. Calls where the first SKU is a string still bind to the params-only overload, because a string isn't an `Action<Form>`. A lambda argument picks the new one. One edge case is that a null hook must still work. The null-conditional invoke covers the hook, and the loop over `pSkus` behaves as before.

With the grid test moved onto the new overload, I'll make the store-and-vendor overload private. Tests then go through the Shop-based entry point and can't drift back into copying the add and save clicks. Before narrowing it I still need to check that no subclass or other test calls it with a different store or vendor. If something does, it stays protected. The grid test keeps its assertion `Assert.Equal(10, aChanges)` inside the hook. That assertion now runs before the helper's save click, which keeps the order it had before. The test's SKUs move to the trailing params argument in the same order as before: the item three times, then the other item.

No new test is needed. The existing grid test is the check. Its header lookup by `LocationId` on `StoreA` still has to find one order with the shop's vendor code, which confirms the helper used the same store and vendor. The later line assertions confirm the hook's edits happened before the save and were persisted. Every other test that uses the SKU-only form should pass unchanged, showing the forwarding overload behaves as it did.